The POP3 connection editor dialog no longer builds against the current connection manager and Task types. Its fallback connection type and authentication type still use the old enum member names. Its asynchronous "connect" call also no longer resolves cleanly. The editor needs to compile again. An empty dropdown must still mean an unencrypted connection with USER/PASS authentication, and Test Connection must still leave the dialog responsive while it waits.

Right now `getConnectionType` falls back to `Pop3ConnectionManager.ConnectionTypes.Plain` and `getAuthenticationType` falls back to `AuthenticationTypes.User` when their dropdowns are empty. Otherwise each parses the dropdown text with `Enum.Parse`. The enums on `Pop3ConnectionManager` have probably been renamed to `Unsecure` and `ClearText`. The FTPS editor now defaults to `Unsecure`, and the Exchange editor uses `Premise`/`Online`, so these members fit the same pattern. I map the defaults to the new names and keep the meaning: no encryption, and clear-text USER/PASS. I also update the comments so they name the right members.

The connect path does `await Task.Run(...)`. In this namespace `Task` is probably ambiguous, most likely against the SSIS runtime `Task` type. I could add a using alias, but the other editors in this batch that call `Task.Run` write `System.Threading.Tasks.Task.Run` in full. I do the same so all the editors read alike, and nothing else about the worker-thread connect changes.

One edge case matters more than the rest. `Enum.Parse` throws on any text that isn't an exact member name. The dropdown items therefore have to be the new names. They probably come from the enum itself, but I still need to check how the lists are filled. Saved packages or property strings that hold the old names could also fail to load or parse, so that needs a look in the connection manager. A test should check that an empty selection gives `Unsecure` and `ClearText`, and that every listed dropdown value parses back to its enum member.